When the server confirmation step of a checkin returns no result, the checkin quietly stops and leaves the server transaction and the workspace transaction open. Abandoned transactions can interfere with later operations. An unconfirmed checkin or shelve should cleanly undo whatever it opened.

Right now, when ConfirmCheckinOnServer returns null, the code just returns. The comment says this ends the call without committing and leaves the workspace transaction open, and ciTree.bIsCommited stays false. Nothing rolls back the server transaction on dedicatedServer either. So both transactions are left dangling for whatever comes next. I want the null path to undo them before returning. I'll call TransactionManager.Get().RollbackServerTransaction(dedicatedServer), and then RollbackWorkspaceTransaction(mWkInfo) only when the tree is not a shelve. A shelve only commits on the server and leaves workspace data alone, so it probably never opened a workspace transaction. That guard is my inference and still needs checking against where the transactions are started.

I keep the early return instead of throwing, because callers likely treat a false bIsCommited as "nothing happened". I also need to check that the existing exception or finally handling around this block does not roll back a second time. A test should cover two cases. For a regular checkin with a null result, both rollbacks must happen and bIsCommited must stay false. For a shelve with a null result, only the server rollback must happen.